The Mono file dialog remembers the last folder it used and stops on a message when that folder no longer exists, which is what happens to a folder left over from an earlier test run. The conversion tests put that folder back unchecked at teardown, even after it has been deleted, and their dialogs open wherever the last run ended. Each test class should open its dialogs in its own folder and, at teardown, give back the earlier folder only if it still exists.

Today ConversionTests reads MWFConfig's FileDialog/LastFolder by reflection when the class is built. At teardown it either removes the value (if it was Nothing) or sets it back. The comment says a vanished folder stops the next dialog, but nothing checks for that, so a deleted folder can be written back. Because the value ends up in ~/.mono/mwf_config when the program exits, a later run inherits it and hangs on the message. DalsatroTests holds a near copy that does check Directory.Exists. PrgSettingTests has no handling of the last folder, even though it drives the same dialog.

Rather than patch a third copy, I am moving the logic into one DialogFolder helper next to ProgramFiles. Its constructor saves the current LastFolder and points the dialog at the test's folder, which here is sIn, so dialogs start where a user would browse. A shared Open method lets DalsatroTests' FileDialog set the folder per file. Dispose removes the value when the saved folder is Nothing or gone, and otherwise restores it. sIn must be initialised before the new field, which the declaration order probably ensures. The dictionary of dialog files stays as it is. A test should run once with a stale, deleted LastFolder and confirm the dialog opens without a message. It should also confirm the earlier folder comes back afterwards when it still exists.